Two serial reply readers each carry their own copy of the same workaround: wait in short slices until a deadline, because under Mono a long read wait interrupted by the collector restarts with its whole timeout and may never end. The copies can drift, and a new reader could easily reintroduce the hang. I want this waiting rule to live in one place that every frame reader shares, with unchanged behaviour.

Today the frame reader here loops until it has `want` bytes. On each pass it computes the milliseconds left before `limit`, returns null if none remain, sets `port.ReadTimeout` to the smaller of that and 50, and calls `port.Read`, treating a `TimeoutException` as "try again". A second reader, which resizes its buffer once the length byte arrives, repeats the same block with its comment. I will move the deadline-and-slice logic into a protected static helper on this class. It returns the count from one successful read, or -1 once the deadline passes. The other reader probably reaches it through inheritance, though I still need to confirm how it is reached across the namespaces.

The helper returns after one read and does not fill the whole request, because both callers must look at partial data between reads. This one switches `want` to 5 when `buf[1]` has the 0x80 bit. The other grows its buffer at two bytes. A -1 sentinel fits, since both callers turn it straight into null. A test should check three things: a silent port gives null near the deadline and does not hang, an exception reply stops at five bytes, and replies split over several reads still join up correctly.